The error-logging helper in the data-access configuration layer is still called by its old name, LogErros. We want it called by the Portuguese verb-style name RegistarErro used elsewhere in the codebase. The same message and SQL text should still be recorded in every read method's catch block.

Three read methods in DAL.Configuracao catch exceptions and pass the exception text plus comandoSQL to LogErros. In the first one the connection is closed explicitly before logging. In the other two, using blocks have already disposed it. In every case the list keeps the rows read before the failure and is returned afterwards. Only the helper's name is changing, to RegistarErro. The arguments and their order stay the same, and so do the close-before-log ordering and the returns.

I'm doing a plain rename rather than keeping LogErros as a forwarding alias, so that two names don't drift apart. That means the helper's declaration changes too, and I need to check other callers across the project, probably in sibling DAL classes. A test should force a query failure and confirm that RegistarErro receives the exception text and the SQL. It should also confirm the partial list still comes back.